The warning display counters are counted down by a timer on a background thread. The same counters are also reset to zero when warnings are cleared, and that reset runs on a different thread. The decrement checks a counter for zero and then steps it down. If a clear lands between the check and the step, the byte can wrap round to 255. The warning then stays on screen far longer than intended. Clearing warnings and the timer's countdown should never interfere: a counter must never go below zero, whatever the timing.

Today `DisplayTimer_Tick` decrements each of five byte counters when it is above zero: `Vac_Pars_Auto_Adapted_Display_Counter`, `Pars_Seq_Not_Adjustable_Display_Counter`, `Conn_Other_Head_First_Display_Counter`, `New_US_Head_Selected_Display_Counter` and `Treatment_Time_Limit_Reached_Display_Counter`. The existing comment relies on that guard to keep a byte from wrapping to 255. The clearing method sets all five to zero, along with `End_Of_Seq` and `bVacoReduced`. The tick takes a state object, so it is probably driven by a threading timer, and `DisplayTimer` runs it on a pool thread. The guard's check and its decrement are separate steps. If the clearing thread writes zero between them, the tick decrements a zero and the counter becomes 255.

I plan to add a private readonly lock object. Both the clearing block and the whole decrement block will take it, so no counter can change between its check and its step. I considered the Interlocked class, but it has no overloads for byte fields. Changing the field types would touch every public user of these fields, since the counters are public and probably set elsewhere. A compare-and-exchange loop would also be more complex than one short lock. The lock is held only briefly and never while calling out, so I see no deadlock risk. `End_Of_Seq` and `bVacoReduced` are not counted down by the tick, so I leave them outside the lock.

There is a remaining gap. Because the counters are public, any code that sets them to a display duration writes without the lock. A set racing a tick could still lose a decrement or a set. That cannot cause a wrap to 255, but I should review those writers and probably move them under the same lock, or behind a setter method. I will also update the comment in the tick to say what the lock guards.

A test should run a clear in a tight loop on one thread while calling `DisplayTimer_Tick` repeatedly on another, with the counters seeded to small values. It then asserts that no counter ever reads above its seeded value, meaning none wraps. A simple test should also confirm that a counter at zero stays at zero after a tick.